The statistics panel's date-range search runs in the background, and it can still write into the table after the panel is destroyed or after a newer search has started. A search that starts slightly late can pick up a newer search's token, so its cancellation check stops working. It also switches the table's global-uniqueness setting off after each row, even if the setting was on before. Stale or abandoned searches should never touch the table, and the table's own settings should be kept.

In OnSearchTriggered I cancel the old CancellationTokenSource, make a new one, and start Task.Run. Inside the lambda, currentSearchToken is read from the field searchCancellationToken. The field can change before the task body runs. If two searches fire close together, the first task can read the second search's source. Its IsCancellationRequested checks then follow the wrong search, and it keeps filling the table alongside the newer one. The fix is to take the local copy on the calling thread, right after the source is created, and let the lambda close over that copy. Locking the field would be heavier and still would not tie each task to its own token. I also update the doc comment so it says the source is captured before the task starts.

In destroy() I add a cancel of the current source, so a search still running stops at its next check instead of writing rows into a torn-down panel. The row loop sets table.isGloballyUnique to true and then hard-codes false. I keep the previous value and put it back afterwards, so a table that was already globally unique stays that way. Tests should check three things: a search superseded before its task runs leaves no rows, destroy stops an in-flight search, and an isGloballyUnique that was true stays true after a search.